Editing a record in these view models does not mark it as modified. Changing a field such as the budget type, currency, FR reference, fleet, issue date, sent-from or total fund requested updates the entity and notifies the UI. The dirty state stays unchanged, so the screen behaves as if nothing had been edited. Any user edit to one of these bound properties should flag the view model as dirty. That way save prompts and unsaved-change handling work as they do elsewhere.

Each property setter here follows the same pattern. When the new value differs, it writes through to the matching field on Entity (BudgetType, CurId, FRReference, FleetId, FrdId, IssueDate, SentFrom, TotalFundReq) and calls RaisePropertyChanged. Nothing in the setter touches dirty tracking, so an edit made through the UI probably never reaches whatever the base class uses to decide whether there are unsaved changes.

The fix is to call AddConditionalIsDirty right after RaisePropertyChanged in every one of these setters. I'd rather use the conditional helper than set a dirty flag directly. Its name suggests it already decides whether marking dirty is appropriate, for example skipping it while the entity is being loaded or initialised. I still need to confirm that in the base class. Putting the call inside the existing changed-value block keeps writes of the same value from dirtying the record. Routing it through a shared hook in RaisePropertyChanged would also flag purely computed or display-only properties, which is wrong.

This gap isn't limited to this file. The same setter pattern exists across many view models in this namespace and in the wizard pattern, for ids like DmId, AfmId, PosId and CoyId. They need the same one-line addition so dirty tracking is consistent everywhere. A test should do three things. First, load an entity and check that it isn't dirty. Second, set one of these properties to a new value and check that it becomes dirty. Third, set it to its current value and check that it stays clean.